When a story scenario starts loading while a popup is already open, the loading screen has no reliable way to draw in front of that popup. The loading code also wants to show a simple OK popup with a title, subtitle, message and OK and close handlers, without having to spell out OK-button text. Both are needed so the story loading flow looks and reads right.

Today csPopup offers two OK overloads. The short one takes a title and message and passes an empty subtitle and nulls for everything else. The six-argument one requires an okText. Any caller that wants callbacks has to pass a trailing null by hand. I'll add a five-argument overload that forwards to the six-argument one with a null okText, so its behaviour matches that call exactly.

For layering, nothing in csPopup reports how deep the open popups sit. I could keep a static registry of open popups, but that means hooking every show, close and destroy path. Instead I'll scan FindObjectsOfType for csPopup components, read each one's UIPanel depth and return the largest, or 0 when none is open. A popup without a UIPanel is skipped. Inactive popups are probably not returned by that lookup, which should be fine. The caller still has to place its own panel above that value; I need to check how the loading screen uses it. A test should pin down that the result is 0 with no popup, that it is the highest depth when several popups are open, and that the loading screen ends up above an open popup.